In the TutorialAndRunTests fixture, the `m_events` field spells out `System.Collections.Generic.List<string>` in full twice. The using directives are also slightly out of alphabetical order, with `SonicDash.Inventory` placed before `SonicDash.FTUE`. Tidy the file so it reads cleanly and matches normal conventions. Test behaviour must stay the same.

The test class keeps a `m_events` list of strings. It is declared and constructed with the fully qualified `System.Collections.Generic.List<string>`, because the file has no using directive for that namespace. That makes the field line noisy. Separately, the `SonicDash.*` usings are alphabetical except for `SonicDash.Inventory`, which sits above `SonicDash.FTUE` and `SonicDash.Gameplay`.

The fix is to add `using System.Collections.Generic;` at the top, next to `System.Linq`, and shorten the field to `List<string>`. I could have used a namespace alias instead, but that buys nothing here. I'll also move `SonicDash.Inventory` after `SonicDash.Gameplay` and before `SonicDash.Loaders`. One thing to check is whether any of the imported namespaces declares its own `List` type, because that would make the name ambiguous. The compiler will catch that if so. Nothing else needs to change, and no new test is needed. The existing tests should simply still compile and pass as before.